In the reconciliation save routine, the two local collections that hold the user's selected rows have generic names, one being the bare name with a "2" added to the other. Both are built the same way and feed nearly identical formatting expressions, so it is easy to mix up the bank statement rows and the cash/bank entries when reading or changing this code. I want these locals to have names that say which selection each one holds, with no change at all to what the save produces or how it behaves. This makes later fixes to the save logic less error-prone.

SaveReconciliation starts by setting IsLoading, then filters _lstCompany down to the rows whose CSELECT matches a looked-up value and stores them in a List<BankStatementDetailsParamSC> called list. That list is projected into one text line per row, made from NSRNO, the formatted DDATE, NCHEQUENO and NRECOSTATUS with looked-up separators. The lines are joined with Environment.NewLine and wrapped through string.Format into bankStatementDetail. It then filters _lstCompny the same way into a List<CashBankDetailsParamSC> called list2 and turns that into cashBankDetail through the CSV extension, with NENTRYNUMBER added at the front of each entry.

Nothing is broken. The problem is readability. The two source fields differ by a single letter, and the two locals differ only by a trailing digit. The two projections look almost the same. Someone editing one branch can easily reach for the wrong collection, and a wrong choice in the first projection would still compile because both row types have the fields it reads. The comment above the first projection already talks about "selected statement row", so the code's own description and its variable names do not match.

I will rename list to selectedStatementLines and list2 to selectedCashBankEntries. These names carry both the filter (only rows picked by the user) and the domain (statement lines versus cash/bank book entries). I considered renaming _lstCompany and _lstCompny as well, since they are the real source of confusion. But those are fields, and other code in the class probably refers to them, perhaps including bindings. Renaming them needs a wider look and carries more risk, so I keep this to the method's own locals. I also considered pulling each projection into a helper. That would change the structure as well as the names, which is more than the task asks for. I leave the looked-up string arguments and the CSELECT comparison exactly as they are, because their meaning is unclear and none of this work depends on it.

The locals are used in only four places: the declaration of each and its single use in the projection or in the CSV call. I need to check that neither name is read further down in SaveReconciliation, for example in the upload branch or where uploadedFileCount and the second counter are reset and incremented. If either is used there, that use must be renamed too, or the build will break. The compiler will catch any place I miss, since the old names will simply no longer exist. I also need to make sure neither new name clashes with an existing field or local in the class.

There are no behaviour edge cases to think about. The LINQ queries, the ToList materialisation, the formatting order and the separators stay character-for-character the same. Empty selections still produce whatever string.Format and CSV made before. The comments about the counters restarting at zero on each save, and the second one ending at 2 in the upload branch, stay true because that code is unchanged.

For tests, the point is to show that the output is the same. A test that fills both source collections with a mix of selected and unselected rows, calls the save path, and compares bankStatementDetail and cashBankDetail with the values from before the rename would confirm nothing shifted. It should include an empty selection on each side too. If no such test exists, a successful build plus one manual reconciliation save that checks both detail strings is probably enough for a rename of this size.